Some PDFs fail to be read. An object stream that lists the same object number twice makes page reading throw instead of carrying on. The byte-pattern search also misses a match that starts inside a partial match that then breaks. Both should be tolerated so the affected documents load.

When PdfPageReader parses an object stream, it adds each object number and its body to this.entries with Add. That is probably a dictionary, so a repeated number throws and the whole read aborts. I want to skip a number that is already present, so the first body found wins. Assigning through the indexer would let the last one win instead. Keeping the first changes nothing for well-formed files. It also avoids replacing an entry that may have been registered earlier, although which copy is right in a broken file stays a judgment call.

FindPatternInStream has two related flaws. When a partial match breaks and a restart point was recorded, it seeks to restart + 1. Restart probably already marks the place to resume, so that skips a byte. When no restart was recorded, it resets matched to 0, even if the byte that broke the match is itself pattern[0]. I will seek to restart exactly, and start the count at 1 when the breaking byte equals the first pattern byte. Tests should cover "xaab" with "ab" and "xaaab" with "aab", both found at 2, plus a pattern that is absent returning -1. They should also check where the stream is left afterwards: at the match position when found, and at 0 when not.